Wall, floor and door structures are not recognised consistently. The opaque and precalculated structure-kind enumerations each name the same kind twice, under different numbers. Code that checks for a wall, floor or door can miss structures stored under the other name. Each kind should have a single identity.

In clProprietaProgetto, E_TIPO_OPACA gives MURO, PAVIMENTIO and Porta their own values (11, 12, 13). Those are separate from PARETE = E_PARETE and Pavimento = E_PAVIMENTO. E_TIPO_PRECALCOLATA does the same with 10, 11 and 12. VB is case-insensitive, so PORTA in IG and Porta elsewhere are the same member. A structure stored as PARETE therefore never matches Case MURO in the IG archive handlers or in frmSACE_ER_2016, and the wall, floor or door branch is silently skipped.

I remove the duplicate members rather than aliasing them to the shared constants, so nothing can keep using the old names. The compiler will then flag every caller, and each must switch to E_PARETE, E_PAVIMENTO or E_PORTE. The Elementi.Precalcolata enum's MURO and ST_SOFFITTO go the same way, and the DXF import sets PARETE instead. Projects already saved with the old numbers probably need a look.

A test should confirm that a wall, floor or door structure built with the shared values reaches the matching IG event and insert mode.